Several handlers in the label designer's main form use cryptic or misleading local variable names. The page-setup dialog is held in `hmpf`, the deserialized document in `fd`, the zoom factor in `f`, the print preview in `pp`, the language dialog in `LD`, and the data source selector in a local called `DataBase`, which reads like a type or a database object. Whoever has to follow these methods has to stop and work out what each local holds. Rename these locals to say what they are. Behaviour must not change at all, and the comments next to them should still read correctly.

Each of these methods works, but its local names don't help the reader. The new-document path creates a `NorviTraPageDialog` in a using block and calls it `hmpf`. If the result is OK, it passes `hmpf.LabelPage` to `currentDrawArea.SetLabelPage` and `hmpf._LabelName` to `doc.Initialize`. The deserialization routine checks that the first parsed string is the `LabelDoc` type name, builds a `LabelDoc` called `fd`, and fills `FileName` and `Text` only when their fields are non-empty. The zoom handler parses the control's Tag into `f` and divides it by 100. The database button creates a `FrmSelect` named `DataBase` with a capital letter, so it looks like a type or a property. The print-preview handler uses `pp`, and the language menu uses `LD`.

The problem is readability, not behaviour. `hmpf` has no obvious meaning. `fd` could be read as a file descriptor. `f` says nothing about being a percentage, even though the comment above it says the Tag stores a percent. `DataBase` breaks the camelCase convention for locals and suggests a data object when the variable is really a dialog.

I'll rename each local to describe its role. The page dialog becomes `pageDialog`, the deserialized document becomes `doc`, the zoom value becomes `percent` (which matches the "stores a percent" comment, so `AdjustZoom(percent / 100)` reads naturally), and the print preview becomes `preview`. The language dialog and the data source selector both become `dialog`, since each is the only dialog in its method. I'm not touching field names such as `_LabelName` and `currentlang`. They are members of other classes, and renaming them would spread the change into files this task doesn't need to touch. I'm also leaving `labledoc` in the preview handler alone, even though it is misspelled, to keep this pass limited to the names called out in the task. A wider cleanup could cover that later.

I have to check for name collisions. In the deserialization method, `doc` must not shadow or clash with another `doc` in the same scope. The new-document method already uses an outer `doc`, but that is a separate method, so the two don't conflict. In the deserialization method I still need to confirm there is no enclosing local or parameter named `doc`, because C# rejects a local that conflicts with one in an enclosing scope. Within each method, `dialog` and `preview` are only declared once. Every use of each renamed variable has to change with it. In the language handler that means the `StartPosition` assignment, the `currentlang` assignment, the `ShowDialog` call, the `Equals` check, and the `switch` expression. In the preview handler it means both the `StartPosition` assignment and the later `ShowDialog`. Leaving any one behind would break the build, so the compiler will catch a missed use.

The comments already describe behaviour rather than naming the variables, so they stay accurate without edits. That includes the note about `Initialize` running twice, the note about empty fields leaving defaults, the note on culture parsing for the Tag, and the note on two-letter language codes. Parsing still uses `float.Parse` with the current culture, and I'm deliberately not changing that here.

For verification, the important thing is that behaviour stays the same. A build confirms that every reference was renamed. A quick manual pass should then exercise each path. Creating a new label should still apply the chosen page size and name. Deserializing a persisted `LabelDoc` string should still set `FileName` and `Text` only when those fields are non-empty. A zoom tag of 140 should still produce a factor of 1.4. Opening the preview, the language dialog, and the database selector should still work. If there are existing tests for the deserialization round-trip, they should pass unchanged.